When I change which buses an input sends to, its audio processing is lost on the new routing for inputs whose processing the engine handles itself. Buses that get cleared also stay on record as active. Routing changes should keep the processing in place and keep the bus bookkeeping accurate.

Today the routing setter keeps only the letters in "MABCDEFG" that appear in the requested set, stores them in `g.Buslar`, and calls `SesleriUygulaAsync`. That loop sends `CLEAR {B}` for every bus the input no longer feeds, where B is `{ba}-{SesKatmani(g)}`. It never drops B from `_busKatmanlari`, so that collection keeps naming layers that are gone. Anything keyed on it, probably including the engine-side processing path, then works against cleared layers. Routing also never re-runs `MotorSesIslemeAsync`, so a newly added bus comes up without the input's processing.

I will remove B from `_busKatmanlari` right where the clear happens, which keeps the record and the engine in step. After `SesleriUygulaAsync` I will call `MotorSesIslemeAsync`, but only when `g.SesIsleme` is not empty and `SesIslemeDestekli(g)` is false. That guard avoids sending extra commands when there is nothing to apply or when processing is handled natively. I am placing the call in the routing path rather than inside `SesleriUygulaAsync`, because I have not checked its other callers. Tests should pin three things: a removed bus disappears from `_busKatmanlari`, an added bus gets engine-side processing, and nothing extra is sent when processing is empty or supported.